When an order is sent through the 32-bit Quik path and Trans2Quik refuses the send immediately, the result is thrown away. The caller then never gets a transaction reply for that id, and the order stays pending with no error. A refused send should come back as a failed reply for its transaction id, carrying Quik's message text. This should hold across all the Quik terminal adapters.

Today SendOrder in the 32-bit branch calls Trans2Quik.SEND_ASYNC_TRANSACTION and ignores what it returns. Because the call is asynchronous, the code assumes every outcome arrives later through the transaction reply callback. That does not hold when the send itself fails: Quik never queues the transaction, so no reply ever arrives. Code waiting on that id waits forever, and the error text Quik wrote into msg is lost. The fix is to capture the returned Result and, on anything other than SUCCESS, call OnTransStatus myself. I pass the failed result code, the transaction id parsed from TrandId, 0 as the order number, and msg.ToString() as the text. Routing the failure through the existing reply path, rather than throwing or adding a separate error event, keeps consumers on the single mechanism they already handle.

If TrandId does not parse, int.TryParse leaves the id at 0, which is probably the best I can do. The 64-bit branch I leave untouched here. The same edit is needed in the sibling terminal classes (Quik_4, Quik_9, QuikTerminal1, QuikTerminal6), and the comments there that say the result is ignored must be updated to match. A test should make the send return a non-SUCCESS result. It should check that OnTransStatus fires exactly once, with that result, the parsed id and the message text. It should also check that a successful send raises no immediate status.